Submit and SubmitOneTouchKeys in the address book controller each carry their own full copy of the same submit flow. That flow resets the cancel flag, drains a queue under its lock, runs the queued operations in one session until cancelled, reads the data back, and always raises OperationResultEvent. Because the copies are separate, a fix to one, for example around cancellation or event raising, can easily miss the other. The two should share a single flow and differ only in the queue, the kind of result, and what gets re-read. Behaviour should stay exactly the same.

Right now Submit and SubmitOneTouchKeys are near-identical copies. Each sets cancel to false, snapshots a queue into a local list and clears it under a lock on that queue (pending or pendingKeys), then calls Session. Inside the session it loops over the operations, breaking if cancel becomes set, and then refreshes its cached data. A finally block invokes OperationResultEvent with the results. There are three differences. Submit builds a default GroupOperationResultDescription and re-reads personals and groups sorted by Id. SubmitOneTouchKeys builds one with OperationType.EditOneTouchKey and re-reads oneTouchKeys sorted by Id. Submit also locks pending rather than pendingKeys.

I will pull the shared body into a private RunQueued method. It takes the queue, a results object that has already been built, and an Action that does the re-read. Passing in the results object lets each caller choose its OperationType without adding an enum parameter or overload. Passing the re-read as a delegate keeps the refresh inside the Session call, where it runs now, so it still happens in the same session as the writes. I considered a generic helper that returns the re-read list, but Submit refreshes two fields. A plain Action is simpler.

The ordering has to stay exactly as it is. The lock must be taken on the queue that is passed in, so each public method still locks its own list. cancel is reset before the snapshot, as today. The finally block has to wrap the whole Session call, so OperationResultEvent still fires when an operation or the re-read throws, and it fires with whatever results have built up so far. If cancel is set partway through, the loop stops, but the re-read still runs. That matches the current code. An empty queue still opens a session, does the re-read, and raises the event.

Nothing outside these two methods needs to change, since their public signatures stay the same. Tests should pin down four things for both entry points. Queued operations run in order and the queue is left empty afterwards. Cancelling stops the remaining operations. The cached lists are refreshed and sorted. The event fires once with the expected OperationType, even when an operation throws.